The extension that finds every component implementing an interface in a GameObject's hierarchy skips inactive objects by default. The layers we search are kept inactive, so plain calls come back empty or incomplete. By default the search should include inactive objects, and callers should still be able to opt out.

Right now GetInterfacesInChildren passes pIncludeInactive straight to GetComponentsInChildren<Component>, and that parameter defaults to false. The result goes through Filter<T>. The layers this is meant to search sit under inactive objects, so any call that leaves the argument out misses them. The simplest fix is to flip the default to true. Wrapping each caller in an explicit true would work too, but every new caller would then have to remember it. The parameter stays, so anyone who really wants only active objects can still pass false. I'll update the summary comment so it says inactive components are included unless asked otherwise, and why.

Changing a default changes what existing callers get back. Any call site that omits the argument will now also see components on inactive objects. Each one probably needs a look to make sure that is acceptable there. One more thing to check: C# bakes default values into the caller at compile time, so callers in another already-built assembly would keep the old value until they are rebuilt. A test should build a hierarchy with an inactive child holding a component that implements T. With no argument, that component should be returned. With false passed explicitly, it should be left out.